In the Excel print utility, the loop that measures columns against the object's total width stores each column's width in a variable called cHeight. The misleading name makes the row/column fitting logic hard to follow and review. Rename it so it reads as a width, with no change in behaviour.

The method declares rHeight for row measurements and cHeight for columns. In the column loop it reads the Width of the cell at row 1, column ii, parses it into cHeight, and subtracts it from ObjWidth, breaking once ObjWidth goes below zero. The value is a width throughout, so the name is wrong, and next to rHeight it suggests the column pass measures heights. Anyone checking the fitting math could mistake this for a bug or "fix" it wrongly.

I'll rename the local to cWidth at its declaration and at both uses: the parse from rng1.Width and the subtraction from ObjWidth. It is a local, so nothing outside the method needs to change. I'll leave rHeight alone because it really is a height. Behaviour stays the same, including the ObjWidth < 0 break, so existing tests only need to confirm the method still compiles and fits columns exactly as before.